The runtime state machine in the EddDtmSuite that drives the device's setup steps keeps allocating a new communication packet from the comm server at every request state. These states include the init steps, the set/cancel commands and the current reading. Each time, it overwrites the previous packet without giving it back. Over a long session, and especially with the periodic current reads, these abandoned packets pile up inside the comm server. The fix should return each packet once it is no longer needed, so that memory and packet usage stay bounded during continuous operation.

Every request state in this state machine does the same thing. It asks commServer.NewCommPacket for a fresh upload or download packet, fills in parameters and, for downloads, data, and assigns the result to comm. The packet that comm held before is simply dropped. The packets come from the comm server rather than being plain managed objects, so dropping the reference probably does not give anything back to the server. That fits a Release method on the packet type. The leak builds up fastest in currentReq, which looks like a recurring poll, but initStep2Req through initStep4Req and the user-driven setStep1, setStep2 and cancel branches leak as well.

The simplest fix is to call this.comm.Release() just before each reassignment. At that point the old packet's response has already been handled by the matching Resp state, so nothing still reads from it. Releasing at the point of replacement keeps each change local to one branch and keeps ownership plain: the state machine always holds at most one live packet. I could instead release in each Resp state after the reply is parsed. But the response states differ more in shape, and one missed branch would leak again. Releasing right before creating the next packet covers every path into a request state, whichever response state it came from.

The edge case is the very first request. initStep1Req is where the sequence starts, so comm may still be null there, and that branch needs a null check before Release. The later states are only reached after an earlier request, so they can assume comm is set. The user command branches, setStep1, setStep2 and cancel, seem to run only after initialization. Still, I need to check that none of them can be triggered before initStep1Req has run. If one can, it needs the same guard. I also need to confirm that Release is safe to call on a packet whose transfer has completed, and that nothing keeps this.comm after it has been replaced.

A test should drive the machine through the init sequence and several current polls against a comm server that counts outstanding packets. The count should stay at one across iterations instead of growing. A second test should enter initStep1Req with no prior packet and check that no null reference is thrown.